For general loci, whose cells can carry different numbers of alleles, per-observation allele lengths come out wrong. The first observation can even fail outright. Allele counting and subsetting over such loci give bad results. Each observation's length should match the alleles actually parsed for it. Separately, indexing the cell column should return the cells it was built from.

For a general locus, GetLength uses startIndices, where startIndices[i] is the offset in aArray of observation i's first allele. The current formula subtracts startIndices[index - 1] from startIndices[index]. That is the previous observation's length, and at index 0 it reads position -1. The last observation uses sampleSize minus its start, which mixes an observation count with an allele offset. Its length must instead run to aArray.Length. So I'll take startIndices[index + 1] minus startIndices[index], and for the last index, aArray.Length minus startIndices[index]. Haplotypic and diplotypic loci return 1 and 2 and are unaffected. Count walks GetStart to GetStart plus GetLength, so this fixes counting for general loci.

In the nested column class, the cells are added to `list` in the constructor, but the indexer goes through `base[index]`. I'll mark it `new` and read and write `list` directly. That makes the hiding explicit and keeps it on the same storage as the constructor. The unused XML using also goes.

A test should parse cells such as "A/B", "C", "A/B/C". It should check that lengths are 2, 1, 3, including index 0 and the last observation, and that the counts total six.